In online play, a unit that is spawned over the network shows up on the other side, but its position on the field never updates there afterwards. Each player should see the other side's units move to where they really are, so both views of the battle agree.

Right now UnitPrefab builds a PackedSprite with the unit animations, loops idle and run, and adds a bare NetworkView. That is enough to spawn the unit remotely. But the NetworkView has nothing set as observed, so the unit's position and motion are probably never serialized after the spawn. I want a NetworkRigidbody component on the prefab, and I want the view's observed set to it, so the state it writes goes across.

I am doing this in the prefab, not at each spawn site, so every unit made from it gets the same sync. The doc comment should also say that the unit's place on the field goes to the other side. I still need to check a few things. First, that NetworkRigidbody exists in the project, or add it. Second, that the prefab has, or gets, a Rigidbody for it to read. Third, what happens to corpses, which stay up to index 10 and may keep sending state. A test should confirm that a unit moved on one peer ends up at the same spot on the other.